In the level editor, the block buttons reuse unrelated UI strings as their captions. Stone is labelled with "Map", Light with "Change", and the birth points and AI robot with the foot-animation names. Each block needs its own localized name and short description, so that players and UI-driven tests can recognise blocks by what they are.

Right now the block prefabs in Scenes take their caption from whatever Lang.V value happened to be free: Lang.V.Map for Stone, Lang.V.Close for Wall, Lang.V.Super for Power, and so on. This game test reaches the blue birth point and the AI robot buttons by clicking Lang.S(Lang.V.Foot_RushLeft) and Lang.S(Lang.V.Foot_Jump). Once each block gets its own Block_* entry in Lang, those captions stop matching, so the test has to click by the new keys, Block_BlueBirth and Block_AIRobot. The coordinates and the rest of the save sequence stay the same.

I resolve the captions through Lang.S rather than typing literal English or Chinese text. That way the test keeps working whichever language is active, and LevelEditorTests changes the same way, swapping "Change", "Super" and "Rush right" for their Block_* lookups. What the test should pin down is that clicking these captions still plants a blue birth point and an AI robot before the level is saved as "lvl".